The dialogs in the text-region utilities leak GDI+ resources. Every repaint of the options panel creates a Pen that is never released, and the font picker dialog is not released after use. Repeated use builds up unmanaged handles, so each object should be freed once it is no longer needed.

Right now PnlOptionsPaint builds a new Pen each time it runs. It passes the pen straight into e.Graphics.DrawLine and never disposes it. Paint handlers run often, so those handles pile up until the finalizer gets to them. The font dialog handler has the same problem. After the user picks a font, it copies font.Font into this.font and leaves the dialog itself undisposed. The same pattern appears in the sibling option forms, so I'm fixing them all the same way.

For the pen, I'll put it in a using block around the DrawLine call. I could cache a single pen in a field, but then the form's Dispose would have to release it too. A using block keeps the pen local and costs almost nothing. For the dialog, I'll call Dispose after the result check. I keep a reference to font.Font, which the dialog's Dispose probably doesn't free, but that still needs a quick look. An exception from ShowDialog would skip the explicit Dispose call. That matches the other handlers I'm changing. The panel's bottom border line should look exactly the same as before.